When a family's Money owed is cancelled against the gold its zone is due to receive, that same season's tax record stops taking new Money owed correctly. Any Money owed later in the season should count in full, so the books stay right for the rest of the season.

DeductGoldToBeReceived nets a record's Money owed against another record's goldToBeReceived. With 50 owed and 80 due, the Money comes to zero and 30 stays due. That part seems fine. The trouble starts afterwards. The record is still the current one for that season, so AddResourceTaxes can hit it again, and the 10 added Money does not show up as 10 in GetTaxedRemainingAmount. My guess is that the cancellation leaves the Money entry in a state that later additions do not work well with. It may mark it settled, or set some other count that does not match. I need to look at how the deduction changes the entry before I choose a fix.

The fix should make the cancellation act like any other settling of the amount. The entry should then still take later additions normally. I don't want a special case in AddResourceTaxes. A regression test should pin down all three numbers: the 30 left due, 0 Money remaining after the cancellation, and exactly 10 remaining after adding 10 more.